When a user picks a database location inside the folder that already holds the works storage, moving the works storage goes wrong. It tries to move the folder onto itself, and the existing destination folder is deleted first, so stored works can be lost. Choosing the same folder should be a harmless no-op that reports success.

MoveWorksStorageFolder builds a DirectoryInfo for PathResolver.WorksStorageDir and returns true early only when that source folder does not exist. Otherwise it goes on to the destination. If the destination exists, it is removed first so the contents are replaced rather than merged. When the user picks a database in the same folder, the destination resolves to the source itself. The removal step would then wipe the very folder we mean to move, and the move that follows has nothing left to move.

I'll create destDirInfo before the early exit and also return true when srcDirInfo.FullName equals destDirInfo.FullName. FullName normalises relative parts. I compare ignoring case with StringComparison.OrdinalIgnoreCase because Windows paths are case-insensitive. Trailing separators could still make two paths look different, which is worth a look. A test should point the destination at WorksStorageDir, written in different case, and check that the call returns true and the folder's contents are untouched.